The thermo diagram Excel export has three faults. Single-point labels that come after the removed starting-value or operating-point row are written one row too low, so they no longer line up with their data. A fluid data entry that has no value makes the export fail instead of leaving the cell blank. The fluid composition section always counts rows from a fixed start, so it ignores the composition row the caller passes in. The export should place every label on its data row, tolerate missing values, and honour the given composition row.

In the single-points writer, singlePointsRow is initialRow plus the parsed point index. The comment already admits the flaw: one data row is left out of the sheet, and no correction is made for it. Every point whose index is past that row ends up one row below its values. To fix it I need to know which index was dropped. I take it from the first property item's attributes: "SinglePoint.Fluid Starting Value" if present, otherwise "SinglePoint.Operating Point". When neither exists I use -1, which turns the correction off. Only points with an index strictly greater than the removed one move up by one. Points before it, or equal to it, stay where they are. I check PropertyItems[0] because the earlier comments treat the first item as the row that carries these markers. It is probably worth confirming that every item carries the same markers. A test should build a curve with the marker at some index, add single points on both sides of it, and check that each label lands on its data row. It should also cover the case where no marker is present.

In the fluid data sheet loop, value is nullable, but the cell is always set through value.Value. A missing value therefore throws before the style is applied. I will only set the cell when value is not null, and still apply ValuesBackgroundStyle, so the row keeps its look with an empty value. The unit conversion just above also reads value.Value, so I still need to check that its own condition keeps it away from null. A test should give one variable no value and expect a styled empty cell and no exception.

AddContentToFluidDataExcelSheet starts resultNumberOfFluidComponent at 2, whatever compositionRow is. The closing comment says that with no components the result is 3. That value only matches when compositionRow is 3, so any other start puts the rest of the sheet in the wrong place. I will start it at compositionRow - 1. With no components the method then returns compositionRow, and the blank gap row is still there. When compositionRow is 3 the result is the same as today. I will rewrite the comment to state the result relative to compositionRow.

Tests should pass a compositionRow other than 3 and check the returned row, both with and without components. The callers of this method still need a look, to confirm that none of them depends on the old fixed numbering.